Calls to the full-screen waiting sign in the Car4Cash page, and in the other DigitalLending pages, use short, partly qualified names that depend on how C# resolves the enclosing namespaces. If a nearby namespace named `Custom` or `Views` appears, these calls could silently bind to the wrong place or stop compiling. Every call should point unambiguously at the same waiting-sign helper.

In this page, `Custom.FullWaitingSign.ShowWaitingSign(this)` and `RemoveWaitingSign(this)` resolve by walking up from `BrasaRex.Views.DigitalLending.Car4Cash` until the compiler finds a `Custom` namespace. Today that lands on `BrasaRex.Views.Custom`. Sibling pages write `Views.Custom...` instead, which relies on the same lookup. Any `Custom` or `Views` namespace added under `DigitalLending` or a deeper level would probably capture these references. I write every call as `BrasaRex.Views.Custom.FullWaitingSign` so the intent is explicit and the form is the same in every file. I could add a `using` alias per file, but that adds an import to each page and the target would still be hidden from the call site.

This only changes how the name resolves. When the sign is shown and removed stays exactly as it is. That includes the Car4Cash `finally` that removes the sign as soon as the work is queued, before the web page may have finished loading. The remaining pages that use either short form still need a look so that none is missed. The check is that the solution builds and each page shows and removes the same waiting sign as before.